When wiring parts on the design canvas, connecting a load control's input or a power control's output fails to take effect after a previous connection attempt has been reset. The branch for a part that already belongs to a net should run in that case, so users can keep drawing connections without the click being ignored.

In both the load-control and power-control click handlers, a preceding branch resets the pending connection by setting FirstPartID and FirstPartNetID to the string "Null". The next branch, which handles a selected part whose NetID is set and not "Null", only runs when FirstPartNetID is an actual null reference. After any reset, FirstPartNetID holds "Null" instead. The condition is then false, so the terminal coordinate is never recorded and the sketch line is not dealt with. The code treats the two values as the same state elsewhere, and this check is out of step with that.

The smallest fix is to accept either a null reference or "Null" in both handlers. That leaves the reset code alone. I could instead make the reset set the value to null, but other checks probably depend on "Null", and I would have to look at them first. A test should do a connection, let it reset, then click a part that already has a net. It should confirm that InputTerminalCoord or OutputTerminalCoord is set, and it should cover both the fresh-null state and the "Null" state.